The test proving FC ports are system devices of their system is skipped, because the ZENRATEC_SystemDevice router was not yet available. That router now exists, so the test should run and check that both FC ports appear under their system.

FcPortsAreDevicesOfTheirSystem is marked Skip with the note "router waits for 010". It builds the router through Activator.CreateInstance with a lookup of "Zenratec.Jalbedor.ZENRATEC_SystemDevice" by name. That reflection was only there so the test compiled while the class was missing. Now that ZENRATEC_SystemDevice is part of the provider assembly, both the skip and the by-name load are obstacles. The skip hides the check completely, and the reflection turns a rename or a missing type into a runtime failure when it should be a compile error.

I remove the Skip and construct the router directly with new ZENRATEC_SystemDevice(). This matches how the other tests already use routers such as ZENRATEC_iSCSIProtocolEndpoint. The same cleanup probably belongs in the sibling tests that wait on the same router or on ZENRATEC_HostedService, ZENRATEC_ElementCapabilities and the others. The assertion itself stays as it is. It should confirm that enumerating ZENRATEC_SystemDevice, filtered to PartComponent of class ZENRATEC_FCPort, yields exactly the two WWNs 500000001f900001 and 500000001f900002.